The already-paid details area on the checkout (pay-out) screen is too narrow at 480 wide. The controller lays paid lines out in two columns, and each entry, with its name, amount, result and cancel key, needs about 318 pixels. At the current width the entries get cut off or crowded, so the cashier cannot see or cancel a payment line properly. The paid-details area should be wide enough for two full columns. The payment-method buttons, bottom buttons and confirm/return buttons should still fit beside it, with nothing overlapping and nothing pushed off the window.

Today the view is built at 1024 by 768. The paid-details panel, payInfoDetail, sits at (20, 545) and is 480 by 120 with AutoScroll. Everything on the right starts at x 520: paymentPanel, which holds the dynamically generated payment buttons and the page buttons, pnlBtn with the discount, coupon and cash-drawer buttons, and the settings, return and confirm image buttons along the bottom. The controller splits payInfoDetail's width into two columns of (width − 40) / 2. A column can only hold a full entry (name, amount, result and cancel key, 318 wide) if the panel is at least about 676. A 480 panel gives each column 220, so entries get clipped.

The fix follows from that arithmetic. I set the panel to 700 wide, which gives 330 per column, enough for a 318 entry. Because the panel starts at x 20, it now ends at 720. The right-hand column therefore has to move: I start it at 740, which keeps the same 20-pixel gap as before. Everything there moves right by exactly 220: paymentPanel, pnlBtn, btnCashCfg, btnReturns and btnSure. Their sizes and the positions of the buttons inside them stay as they are. That moves the right edge from 1000 to 1220, so the view grows from 1024 to 1244, keeping a 24-pixel right margin.

I could instead shrink the entries or stack them in one column, but that means changing the controller's layout math. The controller's layout is what's correct here; the panel just needs to fit it. Making the panel scroll sideways would hide the cancel keys, which is worse.

The hosting form also needs its ClientSize changed to 1244 by 768. Otherwise it would clip the wider view, because the form has no border to resize. The top panel is docked to the top, so it stretches on its own. The controls on the left are untouched, including pnlPrint at x 268 (240 wide, ending at 508), which still clears the right column. I still need to check two things. First, that no code elsewhere assumes a 1024-wide checkout, for example centering logic or screen-size checks. Second, that 1244 fits the target till displays.

A test should check that payInfoDetail's width minus 40, halved, is at least 318. It should also check that no right-column control starts before payInfoDetail's right edge, and that every control's right edge stays inside the view's width and inside the form's ClientSize. Together these fix both the column fit and the no-overlap condition.